When an entry's event runs a command line or a script file, waits for it to finish and checks its result, a failing command only shows an error message. The event still counts as a success, so the entry opens anyway. A failing before-connect script should stop the connection, just as other events that report failure do. Users can then rely on such scripts as a gate.

In the event dispatch switch, the CommandLine and ScriptFile cases call BusinessHelper.RunCommandLine and then return true unconditionally. Other cases return a real outcome. RunCommandLine returns void, so even when it sees a nonzero exit code with validateResult set, it can only show an error message. The caller never learns of the failure. I'll make RunCommandLine return bool and pass that value straight through as the return of both cases. I'm not adding a separate exit-code query, because the helper already decides what counts as failure. Returning false exactly where it shows the error keeps the message and the cancel consistent.

Edge cases: when waitForExit is false, there is no exit code yet, so the result is true. When the wait times out, the process is killed and the result stays true, because the failure rule covers only a checked nonzero exit code. The doc comment should say that false is returned when a checked result fails. Other callers of RunCommandLine probably ignore its result, and that compiles unchanged, but they still need a look. A test should open an entry whose before-connect script exits nonzero and assert that the connection is cancelled. A script that succeeds should still connect and should see the entry's host.